ControllerHelper, the wrapper nested inside Player, does not build. Its static initializer stores native field and method handles into members the class never declares, and the bare name IntPtr clashes between System and the imported Il2CppSystem namespace. Beyond that, the map-collection getters (joystick, keyboard, mouse and custom-controller maps) and the constructor overload that takes the source provider and the two handle types never get a native method handle. Any wrapper that calls them has nothing to invoke. I want the class to compile and to resolve handles for all of these members, so controller-map access works at runtime.

Right now the static initializer of ControllerHelper resolves the native class and then assigns a long run of handles through IL2CPP.GetIl2CppMethodByToken, for example the two HatButtons-taking Boolean methods. The targets of those assignments, the NativeFieldInfoPtr_ and NativeMethodInfoPtr_ statics, are probably not declared anywhere in this class. The initializer writes into names the compiler cannot find. The wrapper members that read these handles later have the same problem.

I'll declare every handle the initializer assigns as a private static readonly IntPtr. That covers the twelve field handles and all of the method handles, including both constructor overloads and the four map getters. These are readonly and set only in the static constructor, which is the pattern the sibling nested types already use. ControllerEntry is one example: it declares its handles the same way and resolves them in its own static constructor. The file imports Il2CppSystem and is itself a subclass of Il2CppSystem.Object, so a bare IntPtr could resolve to the Il2CppSystem type. To avoid that, I'll add a using alias that pins IntPtr to System.IntPtr. That is less noisy than qualifying every declaration, and it leaves the other imports unchanged.

The remaining gap is that get_JoystickMaps, get_KeyboardMaps, get_MouseMaps, get_CustomControllerMaps and the constructor taking Player, ControllerSourceProvider, ControllerMapLayoutManagerHandle and ControllerMapEnablerHandle have no lookup at all. Everything else in this initializer is resolved by metadata token, but I probably have no reliable tokens for these members in this build. So I'll fall back to IL2CPP.GetIl2CppMethod with the class pointer, a false generic flag, the method name and type-name strings. The XmlAttribute and ElementBindingBase wrappers in other files already do this for members they cannot reach by token. I'll add these lookups after the existing token lookups so the order of the earlier resolutions stays as it is.

The name-based lookups carry a risk the token lookups don't. A name lookup succeeds only if the strings match what the runtime reports for the method. In particular, the return-type and parameter strings I pass, and the constructor name I use, still need checking against the native metadata. A mismatch won't stop the build. It will only show up as an unresolved handle, or as an error once a wrapper uses it. The initializer's own comment says a failed lookup surfaces on first use of ControllerHelper. That means a wrong string could break every member of the class, not just the getter it belongs to, so these strings deserve care.

Several things outside this file probably need a look. The partial-class halves that hold the property and method wrappers must read exactly these field names, and no other part may also declare them, or the build hits duplicate members. The ElementBindingBase and SerializedObject Enumerator wrappers are getting IntPtr constructors in the same sweep, and those may be needed before this builds cleanly as a whole.

For tests, I want to check several things. The ControllerHelper static constructor should run without throwing on a live player. Each of the five newly looked-up handles should be non-zero after it runs. And reading JoystickMaps, KeyboardMaps, MouseMaps and CustomControllerMaps from a real helper instance should return the underlying collections, not fail. A compile-only check would also confirm that IntPtr now resolves to the System type throughout the class.